A handful of bugs in the legacy social module. Auth requests send the last name in the first-name field and never set the last name. A second sync login that the server refuses as "already syncing" wrongly ends the sync that is still running and fires the finished event. Sending a request to friends crashes when no profile has been loaded yet in this session. Asking for friends with the in-app option still returns the full friend list. Each path should behave as its inputs say.

Four separate defects, each small. When building the auth request, the code assigns `_userProfile.LastName` to `authRequest.FirstName`, overwriting the first name it just set and never filling `LastName`. That is a plain typo. In `OnSyncWithLoginFinished`, every result clears `_isSyncStarted` and raises `OnServerSyncFinished`. That includes the `CODE_ALREADY_SYNC` refusal of a second attempt, so one refused call tears down the state of a sync that is still in flight. An early return on that code leaves the running sync alone. I also update the summary comment so it says so.

In the send-to-friends path, the sender id comes from `_userProfile.Uid` once `WasLoginedBefore()` is true. That check can probably pass from saved data before this session has loaded a profile, so `_userProfile` can be null there. Falling back to `SocialData.UserId` matches where `NetworkId` already comes from. I'd rather do that than bail out, because the saved id is the same user. The comment needs rewording to match.

In the friends query, `options.InApp` is ignored on both branches: the already-logged-in one and the code-10 success after login. Both should pick `GetAppFriends` or `GetFriends`. I should confirm that `GetAppFriends` exists on the adapter selector with the same callback signature.

Tests should check that both names land in the right fields, and that an already-sync result keeps `_isSyncStarted` set without raising the event. They should also check that a null profile sends `SocialData.UserId`, and that `InApp` routes to app friends on both paths.